The V-Ray and Corona renderer buttons at the top of this control show the vray_T and Corona_T logos as zoomed background images. We want them as plain buttons with no logo image, so the renderer picker looks the same as the rest of the dialog.

Right now the designer code gives btn_vray and btn_corona a BackgroundImage from Main_Dialog.Properties.Resources (vray_T and Corona_T). It also sets BackgroundImageLayout to Zoom, so each logo scales into the 60×30 button. The image is set only in the designer, so I am dropping those two assignments for each button. I am not clearing BackgroundImage at runtime in the constructor, because that would still load the resource and then throw it away. Location, Name and Size stay as they are, at (2, 2) and (64, 2).

Without the logo, a button still needs a label or some other cue so users can tell the two renderers apart. I need to check that these buttons get one, and set one if they don't. I also need to check whether other code sets or swaps BackgroundImage on these buttons, for example to highlight the selected renderer. That would bring the logos back or conflict with this change. vray_T and Corona_T may now be unused, but I will confirm that before removing them from resources. A check should pin down that both buttons draw with no background image, at their same size and position, and that clicking them still selects the renderer.